The results list on this page binds its items source through the generic `ItemsView<Cell>` property instead of the one `ListView` exposes. The binding should target the `ListView` property directly, so the grouped results stay wired up correctly and the code reads clearly.

The constructor binds `resultsListView` in several places. The title, the date picker, the `IsRefreshing` binding and the `ItemSelected` handler all go through the concrete control types. The items source is the odd one out: it points at `ItemsView<Cell>.ItemsSourceProperty`, the generic base class, rather than at `ListView`. In Xamarin.Forms, `ListView` probably surfaces the same bindable property, but referring to it through the base generic is indirect. It ties the code to the `Cell` type argument and could break or warn if that inheritance changes between framework versions.

I'll switch the call to `ListView.ItemsSourceProperty`, still bound to `GroupedResults` with the default mode. That matches the `ListView.IsRefreshingProperty` binding just below it. Nothing else in the file needs to change. A check should confirm that grouped results still appear when `GroupedResults` updates, that selecting an item still fires the handler, and that pull-to-refresh still works.